The print-preview helper in our tests for the vehicle cost register screen (EwidencjaKosztowPojazdow) collects a copy of every page the preview renders. Yet the two tests that call it only ever look at the first page, or only check that something came back. Copying every page image is wasted work and makes the helper's contract broader than its callers need. The helper should hand back just the first rendered page, or nothing. The callers should read that page directly and assert it is present, with no change to what the tests verify.

Today Podglad drives the preview button and answers the print dialog and the title question. It then refreshes the PrintPreviewControl, reads Mono's private page_infos array by reflection, and copies every PreviewPageInfo image into a new Bitmap in a List. One test indexes [0] on that list and probes pixels of the header band. The other calls Assert.NotEmpty on it and then inspects the PrintDocument separately, using which row values each page formats. So only the first image is ever used. Each extra page still costs a full Bitmap copy, and none of those copies is disposed.

I'll change the helper to return a single Bitmap. The local starts as null, and inside the preview callback I take element [0] of page_infos, copy its Image, and assign it. Then I cancel the preview as before. I'm not keeping the list and slicing it, because that would still copy every page. I'm not returning the PreviewPageInfo either, because its image probably belongs to the control that is being torn down. Copying into our own Bitmap avoids that, as the current code already does. If the callback never runs, the result stays null, which the tests can detect. If page_infos is empty, indexing [0] throws inside the callback. I accept that, since the preview always shows at least one page once printing starts.

The callers have to follow. The header test drops the [0] and uses the returned bitmap directly. The paging test swaps Assert.NotEmpty for Assert.NotNull. That still proves the preview rendered something before the test moves on to inspecting the rows per page. The doc comment needs to say "first page image" now. Nothing outside this file calls Podglad, so no other code changes.